The 64-bit add in ILDecoder sets its overflow and carry flags by testing bit 31, so they describe a 32-bit view of the operands. Adding 0x7FFFFFFF and 1 raises overflow, and a real 64-bit signed overflow or carry out of the top bit is missed. Both flags should come from bit 63, so they describe 64-bit arithmetic.

In ILDecoder's 64-bit add, the sum is computed as a ulong, and flag 32 is set from the usual (a^s)&(b^s) test. Flag 1 is set from the carry formula a^((a^b)&(b^s)). Both tests are masked with 0x80000000UL, which is bit 31. The sum itself is a full 64-bit value, so these flags disagree with the result that is stored. Carries into bit 32 raise a spurious carry, and a wrap past bit 63 goes unreported. The formulas are correct for whatever bit they are masked with, so the fix is to widen the mask to 0x8000000000000000UL and keep the formulas. The other add paths (Dispatcher, DynamicValue, ValueBoxes) need the same widening to stay consistent, and their 64-bit multiply flag logic probably needs a look as well.

Tests should check the following:
- long.MaxValue + 1 sets overflow and not carry.
- ulong.MaxValue + 1 sets carry and gives a zero sum.
- 0x7FFFFFFF + 1 and 0xFFFFFFFF + 1 set neither flag.
- Adding two large negative values sets both flags.